The SAM module listing and connect code has small bits of noise that make it harder to read. A variable is declared and zeroed only to be overwritten on the next line, and a cast is applied where it is not needed. I want it tidied without changing behaviour.

In the SAM enumeration loop, `rv` is declared and set to 0, then straight away given the result of `_SAMSecureMessagingModule.InitializeModule(password)`. The zero is never read, so declaring `rv` with the call's result says the same thing more plainly. In the connect path, the code casts `module` to `SAMSecureMessagingModule` just to set `SM_ID` from `_PCSCReader.CardHandle`. `SM_ID` is probably defined on the declared type of `module`, so the cast adds nothing there. I keep the casts on the `_contextCounter` lines and on `SamReaderName`, since those members belong to the SAM class. I still need to confirm that `SM_ID` is reachable from the declared type and is not hidden by a separate member on the SAM class. If it were hidden, dropping the cast would write a different member.

A companion cleanup in the transactions code drops the redundant cast in the `throw` inside the `MiddlewareException` branch. No behaviour is meant to change. Existing tests on SAM enumeration counts and on connecting should pass unchanged, and a test should confirm that `SM_ID` on the returned module equals the reader's card handle.